The audit operation screen can crash when it opens without a view model, because setup runs before the null check. Errors during background work are silently swallowed, which leaves the loading indicator spinning and the user with no explanation. The screen should skip setup when there is no view model, and it should surface failures as a message instead of hanging.

Right now OnCreate calls Initialize() unconditionally and only afterwards checks whether ViewModel is null. Initialize builds the recycler and its ListAdapter from ViewModel.DisplayCellViewModels, so a null ViewModel probably throws there before the guard is reached. Moving Initialize inside the existing null check is the smallest fix, and it fits with the other setup calls that already sit there. While I'm in Initialize, I also want to keep the LinearLayoutManager it creates in the ListLayoutManager field. Other parts of the class probably use that field for scroll positioning, and it still needs checking that it was never assigned anywhere else.

The empty catch block in the background operation is the second problem. When an exception happens, HideLoading never runs, so the loader stays up forever. I'll marshal back to the UI thread with RunOnUiThread, hide the loader, and show ex.Message through CommonFunctionality.alertDialogShow, because that is the dialog helper the app already uses. A test should check two things: opening the screen with no view model does not crash, and a forced exception during loading dismisses the loader and shows a dialog.